When a model is inserted into the scene and shown, it is not written to the project, so it is gone the next time the project is saved and reloaded. Newly inserted models need to be saved with the project just as the template copies already are.

When `show` is true, the OBJ component sets `transform.localPosition` to `tem_position` and does nothing else. The save logic probably relies on per-object fields such as "needsave", "model", "uuid", "synchro" and "name", which it reads through `xml_to_scene.get_field_value`. The comment says templates copied by AssetsOnDrag already carry these fields. A model loaded straight from `objPath` has none of them, so the saver probably skips it. I will attach the fields here using `StartScript.insert_value`. The model name is the part of `objPath` after the last '/'. The uuid is a fresh Guid, and "synchro" starts as "false".

I guard on "needsave" being empty, so objects that already have the fields keep their uuid and are not given duplicates. That covers the drag templates and probably reloaded objects too. It also matters if `show` runs more than once for the same object. A test should insert a model, save, reload, and check that it comes back with the same uuid. It should also show that a drag-created copy keeps its original fields.